The small profile opened from an opponent's HUD picture in an online game shows no rank, because the scene gives it no rank images. It also offers no way to ask that player to be a friend, or to accept or turn down a request they sent. Players should be able to see the opponent's rank and handle friendship right there.

The scene builder for the small profile creates the statistics labels, but it sets RankImages to an empty array. SmallProfileManager hides each image in that array and then picks one for the player's rank, so with nothing built there is nothing to show. The manager now also has FriendButton and AcceptRejectFriend fields, plus FriendClicked and RejectFriendClicked handlers that call ProfileRepo.AddFriend and RejectFriend. The builder has to create those objects, or the manager's SetActive calls will hit unset fields.

I'll build ten rank images, Rank0 to Rank9, under Statistics, start them inactive, and let the manager choose which one to show. There is one friend button, labelled "Add friend". Under AcceptRejectFriend there are separate accept and reject buttons. Accept reuses FriendClicked because adding a friend also accepts a request. Both start hidden, and the manager decides visibility. A test should check that the opponent's profile shows "Add friend", the right Rank label and zero games played. After the other player sends a request, the friend button should be gone and the accept button shown. Pressing accept should record the friendship on the server and leave both buttons hidden.